The COM interop interfaces in XMLSpyControlLib declare their TypeLibType as a bare number. Some write it as 4160, some as (short)4160, some as (short)0x1040. Several doc comments then explain the arithmetic, for example that 64 + 4096 = 4160 means Dual plus Dispatchable. A reader has to decode the value to see that these interfaces are dual. I want every one of them to state the dual and dispatchable flags by name in a single consistent form. The runtime meaning must stay exactly the same, because both vtable and IDispatch callers rely on it.

At present IDTDSchemaGeneratorDlg, IDatabaseConnection, IDatabaseConnection2 and IDatabaseConnection3 in this file each carry TypeLibType(4160). The summary on IDTDSchemaGeneratorDlg spends three lines explaining that 4160 is Dual (64) plus Dispatchable (4096). Elsewhere in the library the same value shows up as (short)4160 and (short)0x1040. So the intent is stated once in prose and then hidden behind magic numbers.

The attribute has a constructor that takes TypeLibTypeFlags, so I will write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. Those two enum members are 64 and 4096, so the metadata stays the same value of 4160. I could instead keep the number and add a named constant, but that is another local thing to look up, while the framework enum already documents itself. The short and int literal forms resolve to the same short constructor overload and record the same value. Moving everything to the enum overload makes all files uniform. The project probably already imports System.Runtime.InteropServices wherever TypeLibType is used; the file that spells out fully qualified names needs the enum fully qualified too.

The comments then have to change. On IDTDSchemaGeneratorDlg I will drop the arithmetic and keep only the point that the interface is reachable through either its vtable or IDispatch by DispId. The comments on IDatabaseConnection2 and IDatabaseConnection3 are about member order and redeclaration, and they stay as they are. The other interop files get the same treatment. The hidden getters that use TypeLibFunc((short)0x40) become TypeLibFuncFlags.FHidden, since it is the same kind of readability fix. The remaining interop files still need a look for leftover numeric forms.

This should not change behaviour, so a test should pin exactly that. For each of these interfaces, reflect over TypeLibTypeAttribute and assert that Value equals FDual | FDispatchable, which is 4160. For the hidden getters, assert that TypeLibFuncAttribute.Value equals FHidden, which is 0x40. Guids and member order stay the same.